Two loops that collect localized asset paths each store the result of ReplaceBasePath in a throwaway local variable and then pass it to AddLocalzieAssetPath. This adds clutter and a misspelled temporary name. I want these spots tidied up so the intent reads directly, with behavior left unchanged.

In both places, one iterating singleLocalizeInfo and one iterating assetfolders, the code checks whether the path contains "/LangAssets". If it does, it calls ReplaceBasePath, keeps the result in a local named addLocalzieAssetPath_, and hands that straight to AddLocalzieAssetPath. The local is never used again, so it is noise, and its misspelled name copies the method's typo. I will pass the ReplaceBasePath call directly as the argument in both spots. Evaluation order and the single call per path stay the same.

I am not renaming AddLocalzieAssetPath here. That typo probably has other callers and would need a broader sweep. In the assetfolders loop, the following infoDics_.Add( assetfolders, status ) stays as it is and still gets the original, unreplaced key. No test should change, because behavior is unchanged. At most, an existing test of the collected localize paths should keep passing.